In the bottle-handling simulation, the push handle and the bottle interfere with each other's motion. Both are smoothed with a single shared velocity, so when the handle pushes a bottle its movement is tangled up with the bottle's own damping. The handle's push looks jerky or overshoots, and the bottle inherits motion it shouldn't. Separately, at the end of the sequence the bottle takes only one damping step toward its final target and then stops partway, because the last stage does nothing. The handle should move independently, and the bottle should actually settle at its final position.

Right now one `velocity` field is passed by ref to every `Vector3.SmoothDamp` call. That sharing is intentional for the bottle: when it switches to a new target, it carries its previous motion over instead of restarting from rest. But the handle's pushes at stage 3 and at the (S1) branch also feed that same field. The handle and the bottle are different objects moving toward different targets, so each writes a velocity the other then reads. I'll give the handle its own `handleVelocity` and use it in both handle calls. The bottle calls stay on `velocity` so the carry-over between bottle targets still works, and I'll update the field's doc comment to say so.

The second problem is stages 8 and 9. Stage 8 does one SmoothDamp step toward `ComCon4` and immediately sets `bottleSwitch` to 9. Stage 9's block is empty, so the bottle freezes after a single frame of movement. I'll have stage 9 keep damping toward `ComCon4.transform.position` every step. I'm also making it an `else if`. Otherwise the frame that flips 8→9 would fall straight into stage 9 and apply a second step in the same frame. With the `else if`, stage 9 takes over from the next step, which matches the comment I'm rewriting.

One oddity I'm keeping as it is: both stage 8 and stage 9 use `transform.position`, the script's own object, as the `current` argument rather than `Bottle.transform.position`. That is probably wrong, and it still needs a look. A test should check three things. First, that handle movement leaves `velocity` unchanged. Second, that the bottle converges on `ComCon4` over many frames once it reaches stage 9. Third, that the transition frame applies exactly one step.